Colour properties saved with only R, G and B attributes load back fully transparent, because the missing alpha is read as 0. A colour node without an alpha value should load as fully opaque, so forms written without alpha still show their colours.

When the node has RGB attributes, the deserializer reads every part through ParseValue, which turns a missing or unparsable value into 0. For R, G and B that fallback is fine, but for A it means any node written without alpha becomes a transparent colour. That is almost never what whoever wrote the node meant. I could change ParseValue to take a default, but it is shared by all four parts, and the comment still says R, G and B fall back to 0. So I only check whether attributes["A"] is null and use 255 in that case.

An A attribute that is present but unparsable still goes through ParseValue and gives 0, so the comment must say it is only a missing alpha that becomes 255. A present A outside 0–255 still makes Color.FromArgb throw. Tests should cover these cases: a node with only R, G and B reads with A = 255. An explicit A="0" stays 0. An explicit A="128" round-trips unchanged.